In the respawn coroutine, the parameter for the dead player's object is called gameObject. That name hides the MonoBehaviour's own gameObject property. The code is confusing to read, it is easy to misuse later, and the compiler probably warns about it. It should get a clear name, and respawn behaviour must not change.

ActivateRoutine waits the given time, then compares its parameter to player1. If it is player1, it moves it 15 units behind player2 on x and re-randomizes player1's colors. Otherwise it places it 15 units ahead of player1 and re-randomizes player2's colors. After that it reactivates the object and resets dead to 0. Because the parameter is named gameObject, every reference inside the method points to the argument, not to the GameScript's own object. That works, but it misleads anyone reading the code. It also hides the inherited member, so any later edit that means the script's own object would silently get the player instead.

A rename to playerObject inside the method is enough. The call site passes ob by position, so it needs no change. I keep the Equals comparison, the offsets and the color calls exactly as they are. Nothing else should need to change, though a quick search for other locals named gameObject in this file is worth doing. A test should confirm that each player still respawns at the same offset and becomes active again.